In the "SetBgColor" test button handler, the random value that picks the banner background colour is held in a variable called `num`, which says nothing about its purpose. Give it a name that states what it is, so the colour-selection branch reads clearly. Behaviour should stay exactly the same.

The handler draws a random int with UnityEngine.Random.Range(0, 5). With int bounds the upper bound is excluded, so the value is 0 to 4. An if/else chain compares it against 0 to 3 to pick red, green, blue or gray for bannerBackgroundColor, and the else branch gives yellow for 4. The comment above explains this range, but it also calls the value `num`. A generic name makes a reader trace the branches to learn that the number is an index into a colour set. I'll rename it to `colorIndex` everywhere it appears: the declaration, the four comparisons, and the comment, so the comment keeps matching the code.

I considered replacing the chain with an array of colours indexed by the random value. I'm leaving that out because the goal here is readability without any change in behaviour. It's a pure rename local to one method, so no other code depends on it and the Range bounds and colour mapping stay as they are. The only check needed is that it still compiles and each value still maps to the same colour.